The POS controller no longer lines up with the reworked sales-calculation and storage code. Printing a quotation decodes its lines from raw JSON on the record, and the totals reply reads discount and tax fields under their old names. The furniture-store module also needs to hand its own actions to the main dispatcher. Quotations must print from their stored lines, and the screen must still receive the same discount, tax and total per line.

Today EjecutarAsync is private, and the quotation-print case deserializes cotizacion.Lineas into a List of LineaSubida, falling back to an empty list. The totals action projects each line as Descuento, Itbis and Total. The calculated line type now exposes DescuentoMonto and Impuesto instead; the furniture module's layaway code already reads l.Impuesto and l.Origen. The quotation lines are now stored apart from the record, so I will read them with tz.Base.LineasCotizacion(cotizacion.Uuid) and not keep a second JSON decoding path that could drift. In the anonymous object I will map DescuentoMonto to Descuento and Impuesto to Itbis, so the JSON field names the JavaScript reads stay the same.

The furniture file's dispatcher is now called MuebleriaAsync, and other parts of the controller probably call EjecutarAsync. So I make it internal rather than private; I still need to check who calls it. A quotation with no stored lines must still print, so LineasCotizacion should probably return an empty list, not null. A test should print a saved quotation and check that its lines appear on the ticket. It should also check that the totals reply still carries descuento, itbis and total per line, with the right values.